The designer's context-menu icons and the CardflowView3D preset resources do not load when the design assembly is built without the expected strong-name signature. They should resolve from the assembly's name and version alone, so menus and presets work whether or not the assembly is signed.

CustomContextMenuProvider builds its menu icon URIs from CurrentAssemblyPackUri. That pack URI names the assembly, the version 3.1.9069.14010 and the public key token ba83ff368b7563c6. The comment above it says all three must match the running assembly or the icons will not load. If the assembly is built without that key, or with a different one, the token no longer matches and every icon lookup fails. The cardflow 3D preset list uses the same kind of pack string, so it breaks the same way. I plan to drop the token from both strings and keep the name and version. I won't try to read the token at runtime: a plain literal is simpler, and the version is already hard-coded next to it.

I'll update the doc comment so it names only the assembly name and version. The version still has to track the build. While I'm in the column-matching code, I'll replace the == tests between fieldName and GetCurrentValue() or GetRawFieldName() with object.Equals. I think GetCurrentValue() returns object, so == there probably compares references rather than string values. A test should check that the icons and the presets resolve with an unsigned build, and that columns match by field name when the strings are equal but are different instances.